The recent conversations list goes stale. A poll for new comments is meant to refresh it every 15 seconds, but the service answers from its cache, and that cache is kept for 5 hours. New messages and unread counts therefore do not appear. The contact invitation list has the same problem once it has been cached. Both lists need to be able to show the current server state when asked.

GetRecentDocumentCommentsDSJson is fetched through GetDataFromValnoDorAPI with cache_enabled true, cache_hours 5 and cache_renew false. As I read it, a cache entry younger than 5 hours is returned without contacting the server, so the 15 s poll gets the same answer for hours. Every caller of this method wants the live list. The cache-mode service instance, which I take to be cache_service, probably reads the cache directly and does not need this call to serve stale data. So I hard-code cache_renew: true rather than add a parameter. That still writes the fresh result into the cache, so cache-first readers get newer data. I should check that no caller depends on the old behaviour, for example as a way to save calls on a slow network.

GetDirectContactInvitationList is different. The new contacts tab probably wants cached data on first display and live data after an accept, reject or delete, or on a pull to refresh. I give it an optional bool cache_renew defaulting to false, so existing callers keep working unchanged. Tests should pin two things. Repeated recent-comment calls must reach the server each time. The invitation list must come from cache by default and from the server when cache_renew is true.